The instrument code in welravo.Instruments uses names that say nothing about their role. In the delete instrument, `objectsToDelete2` holds only the selected objects that have no selected ancestor. In the enable and disable instruments, `objects` and `ObjectI`/`objectI` hide which value is the group and which is the deactivatable item. These should be renamed so the code reads clearly, with no change in behaviour.

In the delete instrument, the first list is `objectsToDelete`. It holds either the group's members or the single current object. A second list, `objectsToDelete2`, is then built. For each candidate, the loop walks up through `getParent()` and sets `delete_obj` from what it finds on the way up. The survivors are the roots of the selection. If there is exactly one, it goes to DELETE_OBJECT as "Object". If there are more, they are sorted by `getName()` and sent as "Objects". The suffix "2" hides that filtering, so I am renaming the list `rootObjectsToDelete`. I am not splitting the filtering into a helper. This is meant to be a rename only: the query code, parameters, sort, dialog flag and cursor flag all stay exactly as they are.

The enable and disable instruments share a bad pattern. `ObjectI` and `objectI` differ only by case, and `objects` actually holds a single `CGroupObject`. I am renaming these to `group`, `selectedObject` and `deactivatable` in both files. The `?? new IObject[] {obj}` fallback and the `GetAllChildsCast` propagation stay the same. Other instruments that use the same names probably deserve the same treatment and still need a look. No new test is strictly needed. Any existing tests for single delete, multi-select delete with nested children, and enable/disable across a group should still pass unchanged.